When the alarm grid cannot create its initial view with the user's own credentials, it retries with two fallback SQL Server accounts. Those accounts and their passwords are fixed in the code, unlike the connection-and-view check elsewhere in the grid, which reads them from the settings. Sites that rename or re-password these accounts therefore fall through to the manual view-creation dialog for no good reason. The fallback should use the same configured admin and view accounts. It should skip any account that is not configured, and error messages should name the account actually tried.

Today, when `NetworkUtil.CreateInitView` fails with the caller's credentials, the code tries an admin account and then a user account. Each account has a hard-coded name and password. For each one it calls `CheckSQLConnection`, which writes `thisSQLDB.sqlMode` and `thisSQLDB.IsDbExist` straight into the result object. If the check fails, it shows `Error_SqlConnection` with the literal account name. If the check passes, it retries `CreateInitView`. When both accounts fail, it opens `CreateAlarmDBViewForm` with the last known `sqlMode`.

The problem is that these names and passwords ignore configuration. `CheckSQLConnectionAndView` already gets its fallback accounts from settings, probably through `NetworkUtil.GetViewAccount`. This path should do the same so the two agree. I'll call `GetViewAccount("Admin", ...)` for the first fallback and `GetViewAccount("View", ...)` for the second. Each returned name and password replaces the literals in both the connection check and the `CreateInitView` retry, and the error message uses the returned name. I'm keeping the existing control flow rather than merging this block into `CheckSQLConnectionAndView`. That method's exact behaviour here still needs a look, and the nested admin-then-user sequence and the final dialog should not change.

Missing accounts are the main edge case. If `GetViewAccount` returns false for the admin, I treat the connection as failed without calling `CheckSQLConnection`, and I show no error, since nothing was tried. The short-circuit in the `||` condition means `CreateInitView` is never called with an unset name. The view account works the same way inside the inner branch. In that case `thisSQLDB.sqlMode` and `IsDbExist` keep whatever the earlier steps left, and that `sqlMode` is what `alarmDBForm.SetData` receives. This is acceptable but worth knowing. On definite assignment, `adminUser`/`adminPassword` are out parameters of an unconditional call, and `viewUser`/`viewPassword` are assigned by the call at the top of the inner branch, before any use, so the compiler is satisfied.

Nothing else in this file needs to change. I should confirm that `GetViewAccount` exists with a signature of a key plus two out strings returning bool, and that "Admin" and "View" are the keys `CheckSQLConnectionAndView` uses. If the keys differ, the two paths will still disagree.

Tests should cover these cases:
- With both accounts configured and the admin working, the view is created with the configured admin credentials and no dialog appears.
- With the admin connection failing, the error names the configured admin user and the view account is tried next.
- With the admin not configured, no admin error appears and no admin `CreateInitView` call happens, and the flow goes to the view account.
- With neither account configured, the flow goes straight to `CreateAlarmDBViewForm` and no connection error is shown.